Advert images set as idx-img-1 through idx-img-5 are not picked up for the rotation whenever a namespace prefix is in use, so the advert list stays empty even though the images are configured. These configured images should appear in the rotation.

The loop over i from 1 to 5 checks whether uicode_item_insolu_dict contains the bare key "idx-img-" plus i. The lookup that follows uses spaceNamePre prepended to that key. When spaceNamePre is non-empty, the dictionary probably stores entries under the prefixed key. The bare key is then missing, the guard fails, and nothing is added to adv_lst. If a bare entry did happen to exist while the prefixed one didn't, the Get call would fetch the wrong key, which is probably worse. The filter that keeps only paths that are non-blank and whose file exists then sees an empty list.

The fix is to make the guard check the exact key the lookup uses, spaceNamePre plus "idx-img-" plus i. I'd rather do that than drop the prefix from the lookup, because the lookup is the part that reflects how keys are probably stored. With an empty prefix, the behaviour stays the same as today. A test should build a dictionary with prefixed idx-img entries that point to existing files and assert that they reach adv_lst. It should also check that bare keys alone are ignored when a prefix is set.